Three of the command-parsing routines in the client models read a time value from the split command text, such as "10us", "500ms" or "2s". They strip the unit suffix, remember whether the value was in microseconds or milliseconds, and parse the rest as a number. In all three, the string that holds this value has a meaningless name, which makes the routines harder to read and compare. Please give it a name that says what it holds. Parsing behaviour must not change at all: the same inputs must give the same delay and the same unit flags.

Each of the three parsing routines follows the same pattern. It sets Target from the split array and picks one token, which one depending on SourceType being SourceTypes.Light (split[3] or split[2] in the first, split[2] or split[1] in the second) or on the correction offset in the third (split[2 + correction]). It lowercases that token and stores it in a local called temp. If "us" occurs past index 0 it sets isInUS and removes "us". Otherwise, if "ms" occurs past index 0, it sets isInMS and removes "ms". Otherwise it removes every "s". After an optional lookup of filter through GetFilterFromFile(split), it runs double.TryParse on the remaining text with CultureInfo.InvariantCulture into delay, and returns early if that fails.

The problem is readability, not behaviour. "temp" says nothing about the value: it is the textual form of the pause/time argument from when the token is read and lowercased until it is parsed. Because it is reassigned in place several times and then parsed much later, after the filter logic, a reader has to trace back to learn what it is. I will rename it poseText in all three routines, the same way in each, so the routines still read as parallel copies of one idea.

I considered pulling the repeated suffix-stripping into one shared helper, since the three blocks are nearly identical. I am not doing that here. It would change structure and call flow, and the request is only to make the variable's meaning clear with no change in behaviour. A pure rename keeps the risk close to zero and leaves any consolidation for a separate decision. I am also leaving the comparisons exactly as they are. That includes the strict "> 0" on IndexOf and the blanket Replace("s", ""), because changing them would change which inputs parse. Every read and write of the local is renamed: the initial assignment, both IndexOf checks, the three Replace reassignments, and the TryParse argument. Nothing else refers to it, since it is a method local, so no other file needs to change. The new name must not clash with another local or parameter in these methods. The compiler will catch a clash, but I will still check.

Edge cases stay as they are because the logic is untouched. "10us" still sets isInUS and yields 10. "500ms" sets isInMS. A bare "2s" falls to the final branch. Text that fails to parse still causes the early return before delay is used. The order of the filter lookup relative to parsing also stays the same.

A test, if one is added, should pin down this behaviour for each of the three routines: a microsecond value, a millisecond value, a seconds value, and an unparsable value, with the SourceTypes.Light and non-Light token positions covered where they differ. It should assert that the resulting delay and unit flags match what the code produces now, so any later refactoring of these blocks has a fixed baseline.